The palmtop prefab and the HUD setup around it depend on optional hooks and on helper methods that each piece of the level builder keeps for itself. If the quest log or recipe book part is never supplied, the palmtop still builds, just with empty areas, and nothing reports it. I want both areas to be required, with a build error if either is missing. I also want the HUD to use the same shared builder helpers as the rest of the level, so the build code is uniform.

Right now Palmtop() creates the prefab with Engine.CreatePrefab and adds RectTransform and CanvasGroup by hand. It creates the QuestLog and Recipes places and passes them to PalmtopQuestLog and PalmtopRecipes. Those two are declared as static partial void, so if no other part of Level implements them, the calls quietly compile to nothing and the palmtop ships without its content. The sell popup also calls a Level-local Bundle for its question format. The other builder files are already moving to Build.Bundle, Build.Sprite and a positioned Build.Root, so this file should follow. I'll build the palmtop through a shared UI-prefab helper that supplies the RectTransform plus the extra components it is given, here CanvasGroup, and pass the two places inline.

Dropping the partial declarations is the real point. The two methods become ordinary static methods, and a missing one now fails the build. The parts that implement them probably still carry the partial modifier and need to become plain static void methods; I still need to check that. The new prefab helper has to match what CreatePrefab gave: the prefab must not end up active in the scene, and RectTransform must be in place before the Text and Ui children are added. A test should check that the palmtop prefab has a RectTransform, a CanvasGroup and the Palmtop component. It should also check that it has a Title, and that QuestLog and Recipes both have content. The ClosePalmtop button should call Close, and the sell popup's questionFormat should still hold both the English and Russian strings.